The test helper that drives WinForms forms can find controls, type and click, but it cannot handle modal dialogs. When code under test opens one, such as a message box or a confirmation prompt, the test blocks because nothing closes it. Tests need a way to run an action, answer each dialog it raises, and check which dialogs appeared by their titles.

Today the static Gui class can locate a control by name and show a form in a host, then pump events with Application.DoEvents. A modal dialog runs its own message loop, so the call that opens it does not return until something closes it. A test cannot step in after the call, because control only comes back once the dialog is gone. The answer therefore has to run inside that nested loop. A WinForms Timer works for this: its Tick fires on the UI thread while the modal loop pumps messages. On each tick I scan Application.OpenForms for forms that are Modal and Visible. I copy the collection first, because answering a form closes it and changes the collection during the scan.

Each dialog must be answered only once. A dialog may still be open on the next tick, so I keep a list of forms already handled. The caller's answer callback is responsible for closing the dialog. I record each dialog's Text so tests can assert which prompts appeared. The timer is stopped and disposed in a finally block so it never outlives the action, even if the action throws. A test should check that a dialog is closed, that its title is returned, and that a run with no dialogs returns an empty list.